Code that only holds the project through its interface can open, save and close documents, but cannot read the project's identity, current language pair, TM and corpus settings, reports or user-name provider. Callers have to reach for the concrete project class instead. They should get these through the interface.

Today the interface offers only document operations such as OpenTranslationDocument, SaveDocument and CloseDocument. Anything that needs ProjectGuid, ProjectName, CreatedBy, CurrentTargetLangCode, the language pair, TMDefaultSettings, TMSettingsManager, TMProjectInfos, RDProjectInfos, the ReportController or a resource lookup must depend on the concrete project document. One example is adding translation documents to a corpus. I could keep casting, or pass each value in separately. Both tie the callers to the implementation and make them harder to test. So I am widening the interface with read-only members, plus a getter and setter for StrictSubLangMatchingLiveDocs, which callers need to change.

The implementing class must provide each member with a public, type-matching signature. GetUserNamePovider is internal there and has to become public. I keep its existing spelling so current callers still compile. I still need to check that the other members already exist publicly with the same types, and that test doubles or other implementers of the interface get them too. A test should check that a consumer holding only the interface sees the same guid, name, language pair and user name as the project document.